Segment intersection gives wrong answers when a segment is vertical. A vertical segment crossing a sloped one, in either argument order, should be reported as crossing, and two vertical segments should not be. Collision checks against vertical geometry depend on this.

PointOfIntersection treats each segment as the line y = slope * x + intercept, with the slope taken from zero and the intercept from one, and solves for X as -yDiff / xDiff. For a vertical segment, V2.X - V1.X is zero, so the slope is infinite or NaN and X and Y come out as garbage. Intersect probably relies on this point, which would explain why vertical cases fail. I also want to check other callers.

The fix is for a vertical segment to fix X directly. I keep the non-vertical line as a, swapping the arguments when only a is vertical. Then, if b is vertical, X is b.V1.X, and Y comes from a's slope and intercept, which are finite. This avoids a separate parametric solver and keeps the existing formula for the common case. When both are vertical, no swap happens and a's slope stays non-finite, so there is no finite point, which is correct for parallel lines. Tests should pin down a vertical first segment, a vertical second segment, and two overlapping verticals reported as not crossing.